The order and promotion modules drain their remote tables with their own copy of the sync/up loop, and that copy has drifted from the one the customer modules use. Its messages differ. It ignores the success flag on the confirm response. It logs nothing when the remote refuses a batch, and its round-limit log leaves out the limit. All upward record modules should follow one set of rules for batch size, round limit, empty or short batches, zero confirmations and confirm failures. A fix to the loop should then reach every module, and operators should see the same messages whichever module hit the problem.

Right now the customer modules in UpwardNativeSync run RunCustomerModuleAsync. It pulls a batch of at least 5000 records and runs at least one round, up to SyncUpMaxRoundsPerCycle. It applies each record, confirms the applied ones, and throws with a logged message on a refused sync/up, an empty confirmation list, a confirm response without a true success flag, or a zero confirmed count. When the round limit stops the loop, it logs the limit. UpwardRecordNativeSync.DrainAsync, the base for the order and promotion modules, does roughly the same work in its own for loop. It uses the same floors, but it never checks the confirm success flag and logs nothing before throwing on a refused batch. Its zero-confirmed message reads differently, and its final log carries no round count. It also has a ThrowIfCancellationRequested per record that the customer loop does not.

The cause is plain duplication. Patching DrainAsync to match would only reset the drift, so I want a single loop. The record base class is not an UpwardNativeSync and has no instance of it, but it already imports UpwardNativeSync's static members and holds its own _remoteEngine, _logger and _options. So the natural shape is an internal static method on UpwardNativeSync that takes the remote client, logger, options, table, tenant, an apply delegate and the token. RunCustomerModuleAsync becomes a one-line forward to it, and DrainAsync forwards to it as well, wrapping its connection/transaction apply in ApplyInTransactionAsync. Moving the loop into the record base class would not work, because UpwardNativeSync is sealed partial and does not derive from it. SyncUpBatchSize and SyncUpMaxRoundsPerCycle read _options, so they must become static and take EngineOptions. The other callers, the loop near line 316 and RunUpModuleAsync, then pass _options explicitly.

The apply delegate types differ. The customer appliers return a non-nullable dictionary, while ApplyInTransactionAsync returns null for a record it rolled back and left pending. The shared loop therefore takes the nullable form, and the customer path passes its delegate with a null-forgiving conversion. I still need to re-read the part of the loop that builds confirmedRecords to make sure a null result is skipped rather than added. Otherwise a pending order would be confirmed by mistake.

Cancellation changes for the record modules. Today they throw mid-batch on cancellation. In the shared loop the token is checked at the top of each round and passed into the remote calls and appliers. I should re-read that loop's cancellation comment and check whether ApplyInTransactionAsync honours the token. That way I know whether a cancelled order batch now finishes applying before it stops, and whether that is acceptable.

The behaviour visible to order and promotion modules is deliberately different afterwards. A confirm response without success now throws with the remote's error, and refusals get a warning. The zero-confirmed message becomes the customer wording, and the limit log includes the round count. The summary comment on UpwardRecordNativeSync should say it runs the customer loop instead of describing its own.

Tests should pin the batch size floor (a BatchSize of 200 requests 5000, and 8000 requests 8000) and a round minimum of 1 when the setting is 0 or negative. They should cover an empty first batch returning 0, a short batch ending the loop after one round, and maxRounds full batches stopping with the limit log. The exception cases matter too: a refused sync/up, an all-null apply, a confirm with success false, and a confirmed count of zero. One test should drive the record path with a failing confirm, to show it now fails where it used to pass.